In the interest-against-bills report, a bill whose due date is still in the future shows a negative day count and negative interest. That negative amount is subtracted from the total interest. Bills not yet due should show 0 days and 0 interest, so the total reflects only overdue bills.

Right now each row's days value is the whole days of DateTime.Now minus DueDate. That value goes into column 5 and is multiplied by balance × IntPercen / 100 / 365 to get the interest. For a due date a full day or more ahead of now, the span is negative, so days is negative. The interest comes out negative too, and because the running total adds it in, the total is understated. The comment even describes this as accepted behaviour. The fix is to clamp days at zero with Math.Max before it is displayed or used. Then the shown count, the row interest and the total all agree. Clamping only the interest would still leave a negative day count on screen. A bill due today already counts 0, because TimeSpan.Days truncates toward zero.

The comment on negative interest has to go as well. In the test, I add a second RAM STORES opening bill of 1000 that falls due 10 days from today. I assert that its row shows "1000.00", "0", "0". I also assert that textBox1 stays at "128.22", so the future bill adds nothing to the total. The cleanup in the finally block must delete both OB-1 and OB-2.